In the notification message handler's WM_COMMAND case, the value decoded from `m.WParam` sits in a local named `lParam`. That name points to the other message parameter and misleads readers. The decoding also carries a redundant cast. Please tidy this so the code reads accurately, without changing behaviour.

In the WM_COMMAND branch, the handler takes `m.WParam`, casts it to `IntPtr`, then to `int` and `uint`, and masks it to the low 16 bits. It stores the result in a variable called `lParam`. From that value it gets `notificationId` by shifting right by 8, and `keyCode` from the low byte. The name is the main problem. Anyone who knows window messages will read `lParam` as the message's LParam, but the value comes from WParam. `m.WParam` is already an `IntPtr`, so the extra `(IntPtr)` cast does nothing except suggest some conversion is going on.

I will rename the local to `command`, which matches the WM_COMMAND context and the comment describing the packed id and key, and drop the redundant cast. The rest of the chain and the mask stay as they are, so the decoded values do not change. A broader rework of how the parameter is decoded would be a separate change. The only other uses of the variable are the two lines that derive the id and key, so those change with it. A test should confirm that a WParam of 0x0501 still gives notification id 5 and key code 1, and that key 0 still selects the left soft key.